When several sales are selected from a delivery manifest (romaneio) and the order report is exported to PDF for emailing, the result is wrong. Only the first sale's report has the right items, and the email attaches just one PDF, the last one produced. Each selected sale should get its own PDF built from the full manifest filtered to that sale. The email should attach every generated PDF so customers receive all their orders.

Inside the loop over `selecionados`, each sale is loaded with `VendaDal.Carregar`. Then `_romaneioEntrega.Itens.RemoveAll` drops every item that does not belong to that sale. That filter runs on one shared `_romaneioEntrega` instance that is never reloaded inside the loop. After the first sale, the item list holds only that sale's items, so the filter for the second sale probably leaves it empty, and its report comes out blank or incomplete. The fix is to load the manifest fresh in each iteration, right after the sale is loaded, with `new RomaneioEntregaDal(cn).Carregar(contexto.RomaneioSelecionado.Id, CargaBusca.Completa)` and filter that copy. Cloning the item list would also work, but reloading uses the existing data access and needs no copy logic. It costs one extra query per selected sale, which is fine for a manual action.

Attachments have a similar problem. When more than one sale is selected, a new path from `GetNovoPathPdfEmail` is assigned to `rel.PathExportar` for each sale. The email step then builds `Anexos` from `rel.PathExportar` alone, so earlier PDFs are dropped. I'll collect every newly generated path into a list in the same branch that creates it, and attach a copy of that list. With one selection the branch runs only when `pathPdf` is empty, so a single path is recorded, which keeps the one-sale case the same.

A test should select two or more sales on one manifest and check two things. Each PDF should contain only its own sale's items, with none missing. The email attachments should list every exported file.